The wounds ordering check in mstFlowsheetWounds depends on a `FlowsheetUpgEnd` value that no longer resolves, so the flowsheet code does not build. Wounds copied in a revision need the same cutoff date the nursing care revision copy uses. Otherwise their order could differ from how the copy groups them.

Right now the select query picks its ORDER BY by comparing `FlowsheetUpgEnd` with `GridDef.Grid.flowsheetEndDateTime`. This only applies when the grid is on a flowsheet. When the cutoff is later than the flowsheet's end, EntityID cannot group revisions, so the order is Revised DESC, Revision, NrsWoundsID. Otherwise it is SortID, Revision. The bare `FlowsheetUpgEnd` name is the problem. The nursing care revision copy in mdlFlowsheetNursingCares is switching to `NNM.FeatureImplementations.GetImplementationDate("FlowsheetUpgEnd")`, so I'll call the same thing here.

I want both places to read the date from the same source. If they disagree, the wounds ordering and the EntityID clearing could split on the same flowsheet. The comparison stays strictly greater-than, so when the date equals the end time the code still uses SortID ordering. I haven't checked how `GetImplementationDate` behaves when the feature has no date recorded. That still needs a look. A test should check both ORDER BY choices around the cutoff, including the equal-date case, and that the result matches the entityIDUsed decision in the nursing care revision copy.